Units generated with the heaviest gear can end up with a stamina cost their stamina roll can't cover. A heavy helmet, heavy armor and a heavy shield together cost more than the lowest stamina roll of 4. Every loadout the generator hands out should stay affordable, so no unit spawns unable to carry its own kit.

In InitializeItem, heavy armor 600, 601 and 602 each set a stamina cost of 2, and the heavy shield 900 in Shield also costs 2. Add a heavy or full helmet and the heavy set comes to more than 4, the lowest stamina roll. The other numbers in those SetStats calls are fine, so I'll lower only the stamina cost, to 1, for the three heavy armors and for shield 900. Shield 901 already costs 1. The heavy set then totals 3. I'm leaving full armor 700 at 2, because the soldier's full helmet and full armor should also total 3. That only holds if the helmets cost 1, which I still need to confirm in the helmet code. I'll note the 3-versus-4 rule in the summary comment.

A test should build each loadout the generator can produce and check that its summed stamina cost never exceeds the lowest roll. It should also pin the two heaviest combinations at exactly 3.